Code that consumes a contributing reference must unpack its range as an unnamed four-int tuple, guessing which slot is which. Each caller also has to pick a display name, the text or else the engine's handle, for itself. I want the range corners named, and one agreed way to get a reference's display name, so callers stop repeating and disagreeing on that choice.

Today ContribRef takes and exposes Rect as an unnamed nullable (int, int, int, int). A caller reading it has to know the slot order by heart. That is error-prone when rows and columns sit next to each other. Naming the elements R1, C1, R2, C2 in both the constructor parameter and the property changes nothing at runtime, because tuple names are compile-time only. Existing callers that pass or receive plain (int, int, int, int) values still convert, and existing Item1..Item4 access still compiles. Other code that wants the names can use them. I keep the tuple rather than introducing a rect type, since the lines views already trade in plain int tuples.

The second need is a display name. Text is null when the engine sent none, while Token is never null, being empty when missing. So a computed Name returning Text ?? Token gives a non-null string. It can be empty, though, when both are missing. Callers that currently do this fallback themselves can probably switch to Name, but each needs a look. A test should cover Name when Text is present, when it is null, and when both are absent.